Choosing a font family that lacks the selected style (for example, a family with no Regular or no Italic face) breaks the signature effect when it builds the drawing font. The effect should still render, using whatever style that family does support.

The code maps the style choice to a System.Drawing.FontStyle through a switch and passes it directly to new Font(Amount4, Amount3, style). Amount4 appears to be the font family. GDI+ throws when a family has no face for the requested style, and this is common with script and symbol fonts, which are likely choices for a signature. So the problem is picking a family whose faces don't include the selected style.

Before building the font, I'll call Amount4.IsStyleAvailable(style). If that style is missing, I'll try Regular, Bold, Italic, then Bold|Italic, and use the first one that exists. I prefer a quiet fallback over an error or a reset of the user's choice, because the effect should keep rendering. If the family has none of the four, style stays unchanged and the constructor can still throw. Whether that needs handling elsewhere is worth a look. A test should pick an italic-only family with Regular selected and check that rendering succeeds.